In the validation-rules dialog, the ribbon has no way to take over the changed rules. The dialog's "Uebernehmen" action exists, but the ribbon cannot reach it. Users should be able to accept the edited validation rules straight from the ribbon, like the other application commands.

Ribbon entries come from static Elegant.Ui.Command fields on ApplicationCommands, each labelled through PropertyHelper.Display from an ApplicationRessource string. ShowValidationRules exists there, but nothing stands for accepting the rules. In its AddCommands override, the rules dialog only registers "Uebernehmen" through AddCommandWithoutInvoker, so a ribbon button has nothing to fire. I'll add an AcceptValidationRules command next to ShowValidationRules, labelled from a new resource string, ApplicationCommands_VALIDATIONRULES_ACCEPT. That string still has to be added to ApplicationRessource, or the build fails.

In the dialog I'll bind the command through RibbonCommandAdapter.BindRibbonToMiveniaCommand onto the existing "Uebernehmen" name. I'm binding rather than writing a separate ribbon handler so the ribbon and the dialog's own command stay one action. The handler just calls SaveDialog. A test should check that firing AcceptValidationRules from the ribbon saves the rules. It should also check how a second, unbound dialog instance behaves, which probably needs a look.